When a category has more procedure buttons than the main window's content panel can show at once, the panel gets a vertical scroll bar. Rows that span the panel's full width then put their last button underneath that bar, where it is hidden and hard to click. Buttons should always lie fully to the left of the scroll bar.

PassFrm lays out each category's procedure buttons in rows inside ContentPanel, and PlaceProcButton probably decides how many fit in a row from the panel's client width. When the rows overflow vertically, a scroll bar appears and eats into that width, but the layout does not allow for it. A row as wide as the panel therefore ends with a button under the bar. The fix is to keep VerticalScrollBarWidth free on the right whenever the button count needs more rows than fit. An alternative is to re-layout once the panel reports that it is scrolling, but reserving the width up front is simpler and does not depend on when the scroll bar shows up.

For the test, I size the main form so the client width is exactly 7×79+1. With 75-pixel buttons spaced 4 apart, seven buttons then exactly fill a row. I load a fake category with 201 short prompts so the rows overflow. Then I check that every control's Right edge is at most the client width minus the scroll bar width. The test restores _categories and the form width afterwards, because the form is shared across tests.